Report parameter code asks the resource and message managers for localized text through a mix of method names: GetString, GetMsgText, GetMessageText, TranslateString, GetMessageByKey and GetMessage. This makes the lookups hard to find and keep consistent. Each manager should offer one way to fetch localized text, and every report parameter builder should use it.

In this builder, the "DAY" case returns ResourceManager.GetString("NoInfomation", "NoInfomation"). The "FILE" case builds the print date from the labels GetMsgText("KY"), "TH" and "NA", placed around DateTime.Today's day, month and year and joined with spaces. Other report builders do the same lookups under different names. Each manager therefore exposes several entry points that probably all resolve a key to localized text, and callers choose among them arbitrarily. I am settling on GetLocalizedText for ResourceManager and Localize for MsgManager. I am not keeping one of the existing names, because GetString on MsgManager is easy to confuse with ResourceManager.GetString, which takes two arguments.

The rename has to change only names. Keys, the fallback argument, separators, unpadded numbers and the client-clock DateTime.Today must stay exactly as they are. The manager classes need the new methods. Every caller across the project also has to move to them, including the calls not shown here, so I still need to search for the remaining old names. A test should pin the "FILE" output: for a known date and culture it must equal the label, day, label, month, label, year string produced before the rename. "DAY" must still return its resource text.